Handing a set-point to a detector through SetSCICSetPointsIMO does not work. The set-point goes down to the device without its type, so the adapter refuses it and the call throws. A set-point read back after a method load cannot be edited and sent back. The wanted outcome is that a set-point can be changed, sent, and then read back with the new value, just as a method load already allows.

Today SetSCICSetPointsIMO casts the time table to IChemDataAccess and calls DoOperation with O_SetSetPoint while CordID stays null. The device never learns what kind of object it is receiving, and the adapter rejects it. The existing test even pins this down by asserting that the call throws. A method load works because the type travels with it. So I read the set-point's "objtype", convert it to an integer, and pass that as text in CordID, matching what a method load sends. outParam and retVal stay null, and the results are still not inspected. Building the type from anything other than the object itself would only duplicate what the object already knows.

One edge case is a time table that is not an IChemDataAccess. SCICObj becomes null, and the Get on it throws inside the existing try, so the inner handler deals with it. It is not silently passed through as null, and the comment needs to say so. A null time table is still skipped. The test should load a method with wavelength 280, read the set-point, set it to 254, send it, read it back, and expect 254.